The camera control dialog needs to calibrate the camera from a calibration plate and show calibration failures through the image chain's normal error reporting. Now that the GALDELIO image chain and image types sit at global scope, the dialog's old references to them no longer fit.

Today `SendError` casts `m_pImgChain` to `IxtaNor.GALDELIOImgChain` and, if that works, passes the error container to the chain's `SendError`. The dialog also has `using GALDELIOImage;`. `GALDELIOImgChain` is now a partial class at global scope, and `GALDELIOImage` is used as a type in the calibration code, not as a namespace. So the `IxtaNor.` qualifier probably points at nothing, and the using directive names something that is not a namespace. I drop the directive. I qualify the chain type as `global::GALDELIOImgChain` rather than leaving it unqualified, so no name inside `IxtaNor` can shadow it.

The new calibrate handler relies on `SendError` when `Calibrate` returns anything other than `CAMCTRL_NOERR`. If `m_pImgChain` is not a GALDELIO chain, the cast still yields null and the error is not passed on. A test should pin down that a failed calibration in the dialog reaches the GALDELIO chain's `SendError`. The other references to `GALDELIOImage` or `GALDELIOImgChain` in the dialog still need a look so they resolve the same way.